The heroes quarry menus have a method called UpdateBackendSprite, and a local variable called backend, that actually pick the quarry's background image. The names suggest the server backend, which is confusing next to the real Backend singleton. They should describe what the code does.

In HeroFighterExchangeScrollMenu, UpdateBackendSprite looks up the HeroesQuarry building in the cached buildings. It stores it in a local named backend, clamps the building's Level to HeroesQuarrySprites.Length-1, and sets that sprite as the overrideSprite of BuildingBackgroundImage. Nothing here touches a server. The "backend" wording is misleading, especially in HeroesQuarryMenu, where the next line calls Singleton<Backend>.Instance.HeroesGet. HeroesQuarryMenu and HeroesQuarryScrollMenu carry the same method name, so I'll rename the method to UpdateBackgroundSprite in all three. I'll rename the local to quarry wherever it is called backend.

This is a pure rename, and the lookup, clamping and sprite assignment stay exactly as they are. The methods are private, so the call sites in each class are the only direct references. Still, I should search for string-based invocation such as SendMessage or Invoke with the old name, in case anything finds it by name. A quick check in play mode should confirm that each menu still shows the background matching the quarry level.